When the special "amount to pay" handling for a particular customer (the Syderen case) is on, the code that overwrites dok_KwDoZaplaty writes the value onto whichever document has the highest id among documents of type 2. That is not necessarily the receipt that was just saved. Another document's amount due can be silently corrupted. The amount should land only on the receipt the program has just saved, and every other document's amount due should stay untouched.

Right now the override runs an UPDATE on dok__Dokument that targets the row with the largest dok_Id among rows where dok_Typ=2. That assumes the most recent type-2 document is the one we just saved. In the receipt (PAi) flow that assumption doesn't hold: the newest type-2 row is probably an older FS, so its amount gets overwritten and the receipt keeps the wrong value. We already hold the saved document object, so the fix is to key the UPDATE on SubiektDoc.Identyfikator instead of guessing with MAX. I'll keep the existing string-built SQL and just change the WHERE clause. I'll also dispose the command after ExecuteNonQuery, since it is created only for this statement. One thing still needs a look: whether Identyfikator is already set at the point where this code runs, after the save.

For the test, I'll reuse the existing receipt scenario and set the private bSyderen field on frmMain through reflection, so the special branch runs. Before opening the form, I'll snapshot dok_KwDoZaplaty for documents with dok_Id <= 32, which are presumably the fixture rows, as one aggregated string. After issuing and printing, I'll assert the snapshot is unchanged. That pins the fact that no document with dok_Id <= 32 has its amount due changed. The existing history and message assertions stay as they are.